The config-saving helper names its first parameter `ConnenctionString`. That name is misspelled, and it is misleading, because the argument is whatever value gets stored under the given key. The doc comment even has to warn readers about this. The parameter should get a name that says what it holds, so callers and reviewers are not confused.

`SaveConfig` loads config.xml from the startup path. It walks the `<config>` elements and writes the first parameter into the `value` attribute of the first element whose `key` matches `strKey`. It then stops, and it saves the file either way. That first parameter is called `ConnenctionString`, but nothing restricts it to connection strings; it is just the value to store. The summary says so with "whatever its name says", which is a workaround for a bad name. Renaming the parameter to `value` fixes the cause, and the apology in the comment can go.

This is a pure rename. The signature keeps the same positional order and types, so callers that pass arguments by position are unaffected. I should still check for any caller using a named argument. The same copy of `SaveConfig` exists in another form and should get the same rename so the two stay consistent. Nearby, `bm` in the print path can become `response` for the same readability reason. Behaviour stays the same, so a test that saves a known key and checks the attribute value is enough.